The temperature boxes (max user setting and outside temperature, plus the heating and cooling setpoints on other forms) accept any value above -200 up to 199.99. The lower bound is looser than the upper one: a value such as -199.995 gets through even though 199.995 would not. The accepted range should be symmetric, from -199.99 to 199.99 inclusive, so that every accepted entry fits the two-decimal range the boxes represent. The limit should be the same in every box that uses this check, and the code comments should describe it correctly.

Each handler checks the range with an XOR of two tests: `value <= 199.99` and `value <= -200`. The XOR is true only when the first test holds and the second fails. That accepts -200 < x ≤ 199.99. Accepted values are multiplied by 100 and sent as a signed 16-bit word in hundredths. The upper end stops at 199.99, but the lower end lets through anything strictly above -200, including values below -199.99 that have more decimals than the hundredths encoding can hold. The cause is that the lower bound was written as the round number -200 with `<=` instead of mirroring the upper limit.

I'll keep the XOR form, since it is used the same way in every handler, and only change the second test to `value < -199.99`. The accepted range then becomes -199.99 ≤ x ≤ 199.99. I use strict `<` so that -199.99 itself passes, which matches the inclusive 199.99 at the top. The parsed text and the literal are the same double, so the boundary compares exactly. The comments that say "above -200" also need to say "from -199.99", because they would otherwise describe the old behaviour.

The same pattern appears in the KeyDown and Leave handlers for TbOutsideTemp, in Tb_Temperature_MaxUserSettingsTemp, and in the day, night, depression and cooling setpoints across several forms. All of them need the same edit so the limits stay consistent. I should search the rest of the project for any remaining `<= -200`. A test should check that -199.99, 0 and 199.99 are accepted, and that -199.995, -200, -250, 199.995 and 300 are rejected. It should also check that text which does not parse still goes to the existing error handling.